The activity filters no longer compile. The filter-operation enumeration now spells its members in Pascal case, and the contact-category enumeration spells its registered-office member with its Czech diacritic. The code that builds the quick-access filters for users, activity categories, activity types and priority still uses the old all-caps spelling of the OR operation. The import routine still uses the old spelling of the registered-office category. I want the application to build again against the renamed enums, with every filter still combining its entries with OR, exactly as it does now.

When activities are to be filtered, this code builds several named filters. The user filter is always built. The category and type filters are built only when it is a calendar filter, and the priority filter is built in a nested branch of that. Each filter gets a caption, an image name, quick-access enabled and FilterOperation set to AXFilterOperationEnum.OR. Only the user filter is marked CanBeSerialized; the other three are not. The entries inside each filter alternate, so they must be OR-ed.

The problem is purely one of names. The enum member is now Or rather than OR. The import code still refers to SystemoveKategorieKontaktuEnum.Sidlo, so the same kind of rename affects it too. As a result, every reference to the old names is a compile error. Nothing about the meaning changes. I only need to point each of the four FilterOperation assignments here at the new member. In the import routine, the two lookups of the registered-office category, for katSidlo and for the check on each contact's categories, must use the new Sídlo member.

One alternative would be to keep the old spelling alive as an alias inside the enum, so this code would not need to change. I'd rather not. Two names for one value invite mixed usage, and the point of the rename is a single consistent spelling. Casting integers or going through Enum.Parse with a string would hide the dependency from the compiler, which is worse. A straight rename at each call site keeps everything checked at build time.

The edge case I want to look at is serialization. The user filter has CanBeSerialized set to true. If the framework stores the filter operation by its enum name rather than its numeric value, saved layouts that contain "OR" might not restore after the rename. That needs a look in the serializer. The other three filters set CanBeSerialized to false, so they should not be affected. Likewise, if the registered-office category is ever persisted or compared by name instead of value, stored data would need checking. A plain enum property stored as an integer would be fine. Beyond this file and the import routine, I also need to search the solution for any other remaining uses of the old member names, because a leftover one would break the build in the same way.

For testing, the first check is simply that the solution compiles. After that, I'd assert that each of the named filters built here still reports an OR operation and that selecting two users or two categories returns the union of matching activities. I'd also check that a previously saved user filter still loads. For the import routine, a test should confirm that a postal address tagged with the registered-office category is still picked up as the subject's registered office.